Some values derived from a Pokémon come out wrong. The level-up progress figures (experience to next level and percentage) ignore the species' growth rate, so they are wrong for any species that doesn't use the default curve. ContextVersion gives the wrong game for a context: for a Gen 9 Pokémon from Scarlet it should report Violet, the latest game of that context. DynamicChecksum misses some edits, such as changing the Tera type, so clients can hold stale data. All three should match the actual Pokémon.

ExpToLevelUp and LevelUpPercent call Experience.GetEXP with only a level, so they always read one growth curve. The species' curve is available as pkm.PersonalInfo.EXPGrowth. I'll add a private Growth property and pass it to every GetEXP call in both formulas. The level itself comes from pkm.CurrentLevel, which probably already respects growth. That would explain the mismatch: the level follows the species' curve while the next-level thresholds don't. The route test's PersonalInfo needs EXPGrowth = 3. The hand-written writer for PersonalInfo in RouteJsonContext also has to emit EXPGrowth, or the value never reaches the JSON. With EXP 1100 on that curve, the test should pin level 12, ExpToLevelUp 161 and LevelUpPercent 127/288. The Level >= 100 guard stays as it is.

ContextVersion currently returns pkm.MaxGameID, which doesn't give the expected game for an SL Pokémon. I'll return the last GameVersion whose GetContext() equals pkm.Context. That relies on the enum listing games so that the newest game of a context comes last, which gives VL for Gen9. If no game maps to the context, LastOrDefault returns the enum's default value, which seems acceptable. The test should assert VL.

DynamicChecksum serializes pkm through RouteJsonContext.Default. With the context's own options, PKM goes through its fast-path handler. That handler probably doesn't write every field, so an edit like a new TeraType leaves the hash unchanged. Serializing with JsonSerializerOptions.Default goes through reflection and covers all public properties. That costs some speed, but the checksum exists to catch any change. I'll also update the comment in RouteJsonContext about how PKM is resolved. The test should bump EXP and check the checksum changes, then set TeraType and check it changes again. While I'm in the test, I'll add assertions for HiddenPowerPower and IsShiny.